The `dump` command hides most of what distinguishes one object's look from another's. It prints name, active state, position, rotation and components, plus a renderer's texture name. But a scaled-up object, a tinted material, or a texture scrolled by an offset all print the same as the defaults. Now that scenes give objects hit flashes, tinted scrap and similar materials, dumps should show scale when it isn't 1, and show a renderer's material colour and texture offset when they are set.

Right now `Write` prints each transform's indent, name, an inactive marker, `t.position` and `t.eulerAngles`, then the component list. `Picture` looks only at `sharedMaterial.mainTexture` and appends "(name)" when the texture has a non-empty name. That means scale is never printed, and nothing about the material besides its texture reaches the output. I'll add the local scale after the rotation as " x(…)", and only when `localScale != Vector3.one`. Gating it on the default keeps ordinary lines as short as they are today, and it leaves existing dumps unchanged for unscaled objects. I'm using local scale, not lossy scale, because it is what the scene code actually sets, and the nesting already shows the parent's contribution.

For renderers I'm restructuring `Picture` so it returns early when there is no shared material. After that it adds up to three independent parenthesised parts. The first is the texture name, which works exactly as before. The second is the material's name and colour, when `color` is not white. The third is the `mainTextureOffset`, when it is not zero. I include the material name with the colour because an unnamed colour is hard to trace. One edge case is a shader with no main colour property: reading `color` there may log a warning or return a default, so I should check the shaders these scenes use. A test should pin the cases down. A default object and material should print exactly what they print now. A scaled object should get the " x" suffix. A tinted or offset material should get its extra parenthesised parts.